Job tracking records created through the V22 AddJobtracking endpoint never get a server timestamp. The server clock is parsed, but the result is thrown away, so Servertime keeps whatever the caller sent. Each stored record should carry the server time so events can be audited against the server clock.

In the repository method that saves a jobtracking, the code builds an OffsetDateTime from dateTime. It then creates an OffsetDateTimePattern with "MM/dd/yyyy hh:mm:ss" and parses the formatted value. The existing comment says it plainly: nothing is taken from parseResult, so Servertime stays as the caller supplied it. The fix is to assign jobtracking.Servertime from parseResult.Value.LocalDateTime, and only when parseResult.Success holds, so a failed parse leaves the field alone and does not throw. Reworking the parse is out of scope here. The "hh" in the pattern is a 12-hour field, which probably drops AM/PM and may need a look later.

The API test for AddJobtracking/consignmentArticles should pin this down. It should post with servertimeStr = "now" and then assert that found["servertime"] is no longer a JSON null, next to the existing itemid and eventdate checks.